The main-form tests repeat the same pair of sample file names, "photo.dng" and "rgb.psd", in several places. They appear in the constructor that copies test data, in the conversion assertions, and at every drop call in the drop test. The list could drift if someone adds or renames a sample in one place and forgets the others. The thumbnail size check is also wordier than it needs to be, and its failure message says nothing about the actual size. I would like the tests tidied so the sample set is defined once and the size check reports clearly when it fails.

Right now MainFormTests writes out the array { "photo.dng", "rgb.psd" } inline twice. One copy is in the constructor, where it copies the test data into dir. The other is in AssertConverted, where it loops over the generated thumbnails. Drop takes a params string[] of names, but all three calls in DropConvertsNewFilesOnlyAndNothingWhenDeclined pass exactly the same two names. So the parameter buys no flexibility, and it is one more place for the set to fall out of step. AssertConverted also compares the list box against { "photo", "rgb" }, which is derived from the same set.

I'll put the names in a single static readonly array, photos, and use it in the constructor loop and the AssertConverted loop. Drop becomes parameterless and builds its FileDrop data object from photos. I considered keeping the params signature and passing photos at each call site. But nothing drops a subset today, so a parameter that is always the same value is noise. If a test later needs a partial drop, the parameter can come back then. The expected list-box contents and the "Found 2 new RAW images" prompt text stay hard-coded. They are expected outputs, not inputs, and should not be computed from the fixture.

For the size check, the current Assert.True combines three conditions: width at most 240, height at most 240, and the larger side exactly 240. The first two follow from the third, because if the maximum of width and height is 240, neither side can exceed it. So Assert.Equal(240, Math.Max(thumb.Width, thumb.Height)) is logically equivalent. When it fails, it reports the actual dimension instead of a bare "False".

No production code changes. The test's behaviour should be the same as before. Each Drop still sends both files, so the first drop, answered "Yes", converts both. The second drop, answered "OK", leaves photo.dng.jpg's write time untouched. After the jpgs are deleted, the third drop, answered "No", produces no jpgs and leaves the list showing "(RAW-file list)". The `said` sequence is unchanged. The only thing to confirm is that the static field initialises before the constructor runs, which it does for a static readonly field.